The energy enums are moving to one shared set of names. EnergyDataInterval becomes Monthly, Daily, Hourly and Weekly, with no Minute value. EnergySubsystem becomes Ess, EvAc, EvDc, Grid, Home and Pv. The mock Selmelix analysis data provider still uses the old member names and still imports the old management namespace, so it no longer builds against the shared enums. Please bring the mock in line so it compiles and behaves as before for each interval and subsystem. Tests and simulator runs depend on it, and it should agree with the real analysis provider.

MockSelmelixAnalysisDataProvider builds simulated telemetry and turns it into energy production points. Its public conversion methods default to EnergyDataInterval.Month. The per-subsystem conversion switches on EnergySubsystem.ESS, AC, DC, GRID, HOME and PV, and each case reads one meter group: Battery for ESS, EVAC for AC, EVDC for DC, and PhotoVoltaic for PV. A new or unlisted subsystem throws. GetEnergyProductionAsync has two early branches. Month goes straight to DeviceIntervalTelemetryToEnergyProduction. Date returns the per-day chunks as they are. Any other interval regroups those chunks. CreateSelmelixDeviceIntervalTelemetry throws NotSupported for Month, builds per-day records for Date, Hour and Minute, and returns an empty list for anything else.

The cause is the enum rename. The real provider and the date-grouping helper now use Hourly, Weekly and Monthly. They also use EnergySubsystem.Ess and Pv where they used EnergyStorageSystem and PhotoVoltaic. This mock still refers to the old names and still imports Torrinix.Providers.Mgmt. The Mgmt import is probably where the old spellings came from. It is now unused and could bind a clashing type, so it goes, and the enums resolve through Torrinix.Providers.

I will map each old member to its new one rather than add aliases or a translation layer in the mock. Month becomes Monthly, Date becomes Daily and Hour becomes Hourly. ESS becomes Ess, AC becomes EvAc, DC becomes EvDc, GRID becomes Grid, HOME becomes Home and PV becomes Pv. Aliases would keep two vocabularies alive, and that is the problem being removed. The meter each case reads stays exactly the same. Only the case labels change, so EvAc still reads EVAC and Pv still reads PhotoVoltaic. The filter built for the per-day summary uses Daily, so it still hits the direct return path with no regrouping.

Minute no longer exists, so its arm in CreateSelmelixDeviceIntervalTelemetry goes. Daily and Hourly keep generating one record per day, and I will update the comment to say so. Monthly still throws NotSupported there. That is fine because GetEnergyProductionAsync handles Monthly before it reaches that method. Weekly is not listed in that switch, so it still falls to the empty-list default. Its behaviour is unchanged by this work.

There is one divergence to keep in mind. The real provider's conversion methods now default to Hourly, where they used to default to None. The mock's defaults stay Monthly, only renamed. Callers that rely on the default may see different groupings between mock and real. This change does not touch that, but the interface declaration and its callers still need a look. The other changed files already adopt the new names. The interface and any other users of the mock probably need the same treatment, and a build of the whole solution will show what remains.

Tests should pin down the following:
- Each EnergySubsystem value reaches the intended meter. Ess sums Battery, EvAc sums EVAC, EvDc sums EVDC, Grid sums Grid, Home sums Home and Pv sums PhotoVoltaic.
- A value outside those cases still throws.
- Null or empty telemetry gives an empty result before the subsystem is checked.
- For GetEnergyProductionAsync, Daily returns one point per simulated day without regrouping.
- Monthly goes through the month conversion.
- Hourly produces the same per-day base records.
- The default interval on both conversion methods is Monthly.